In the permanent document journal search, typing non-numeric text into the document number box makes Search throw an unhandled exception instead of reporting the error the way other search failures are reported. The bad input should go through the normal error reporting, and an empty box should still mean no number filter.

Right now Search calls decimal.Parse on txtDocNo.Text before the try block, and it does so only when the text is not empty. If the user types something that is not a number, the FormatException escapes Search entirely and skips ClassExceptions, which the catch probably hands errors to. Everything after the parse already sits inside the try, starting with the FillPermanentDocumentShow call, so only the parse is left out.

The smallest fix is to move the empty check and the parse inside the try. The empty case stays as it is, with docnumber left null. I could use decimal.TryParse and show a message of my own, but that would add a second error path that does not match the rest of the form. Putting the parse in the try sends the bad input through the same ClassExceptions reporting. Any code before the try, such as pageCount and the other setup, is unaffected. A test should check that text like "abc" is reported rather than thrown, that an empty box searches with no number filter, and that a valid number still filters the results.